The stamp template list is supposed to show the system templates plus the image stamps created by the current user. Today the nested creator check on CreatorID carries no value and relies on a T_SQL condition, so it does not reliably limit image stamps to the person viewing the list. The filter code also uses operator names that no longer line up with the UI filter API used elsewhere. Users should see every system template and only their own image stamps.

The filter is built as a top-level OR expression. One branch is a StampTypeMask condition equal to 0, meaning system templates. The other branch is a nested AND group that requires StampTypeMask to equal idms20.StampTypeEnum.IMAGE and also adds a CreatorID lookup condition. That CreatorID condition uses UIConditionOperator.T_SQL and is added with no value, and the comment admits the operator is the whole test. As written, the creator restriction depends on a raw SQL operator that has nothing to compare against. It does not express "the current user".

The intent is a creator-is-me test. A current-user operator, Me, is the natural fit for a value-less condition. It is better than keeping T_SQL and hand-building a SQL fragment around the user ID, because the filter engine probably resolves Me itself. While I am here, the logical and comparison operators need to move to the names the rest of the code is switching to: ftOr, ftAnd and EqualTo in place of Or, And and Equals. The lookup dialogs are getting the same ftOr rename, so other callers of UILogicalOperator and UIConditionOperator still need a look to keep everything compiling.

Edge cases: a system template (mask 0) has to appear regardless of who created it, because it sits in the OR branch outside the AND group. An image stamp created by another user must be excluded. A test should check all three outcomes: system templates from any creator are listed, the current user's image stamps are listed, and other users' image stamps are not.